The pitch clamp in LookOnTarget keeps the camera's X-axis Euler angle in a variable named eulY. That misleads anyone reading or tuning the vertical look limit. The name should say which axis it holds, and the behaviour should stay exactly the same.

After pitching CameraTform by Delta.y in local space, the method reads localEulerAngles.x into a local called eulY. It shifts that value into roughly ±180 by subtracting 360 times its sign when its magnitude exceeds 180. If the magnitude is then above 85, it rebuilds localRotation with the pitch pinned to ±85 while keeping the current y and z Euler angles. The logic is fine, but the name points at the yaw axis while the value is pitch. Confusing the two is easy in camera code, and in the same method the y Euler angle is read directly for the rebuilt rotation.

I'm renaming it to eulX throughout: the declaration, the wrap check, the wrap adjustment, the 85° test and the Mathf.Sign inside Quaternion.Euler. It is a pure rename, so the 180 wrap, the 85 limit and the sign handling all stay the same. A quick check is that pitching past ±85 still snaps back to ±85.